The main window no longer builds. Its code uses a row type for the transcript list, with the row's utterance, a refresh, and a playing/not-playing state, but that type is not declared. The file also imports namespaces it does not need. The window should compile again so work on it can continue.

This part of MainWindow holds the recording state: the Meeting being recorded, the LiveCaptions, and the record timer. Other parts of the window treat each transcript entry as a row object. They ask it for its Utterance, tell it to Refresh, and mark it as playing or not through SetPlaying. No such type is declared, so the build fails. The header also imports IxveLix.Extraction, IxveLix.Reporting and IxveLix.Speech.WhisperNet. These are probably unused here or no longer resolve, and either way they only add noise. I will drop them and keep the License and MessageBox aliases.

Only the window uses these rows, so I will nest the type as a private sealed class named Line instead of adding a public type to IxveLix.Meetings or the views namespace. Its members will throw NotImplementedException for now. Any code path that builds or plays transcript rows will fail until the bodies are filled in. The thing to check is that the project builds cleanly, and I still need to confirm that no other file refers to the imports I remove.